The dimension classes in the Dimensions namespaces (diametric, radial, angular, linear) all derive from a base dimension type and take a style type whose names, MivaNix and MivaNixStyle, say nothing about what they are. Anyone reading or extending the dimension code has to learn that MivaNix means "the common dimension base". The base class and its style are being renamed to PFDim and PFDimStyle, consistent with the PF-prefixed dimension classes. The diametric dimension class needs to follow, so its base class, the style parameter type of its public factory methods, and its static helper calls all use the new names and the code keeps compiling.

PFDiametricDim currently inherits from MivaNix. Its two public static factories, CreateNewClone and CreateNew, take a CADSettings.MivaNixStyle. Inside the block regeneration it calls the static MivaNix.GetArrow four times to build the two arrowheads: twice in the branch that picks cAlignment from DimensionStyle.ArrowsLocation, and twice in the branch that passes elementPositionType.Inside with the normal direction flipped. Nothing in this file is wrong in behaviour. The problem is only the name. The base type is being renamed to PFDim and its style to PFDimStyle, so every reference to the old names here stops compiling.

The sibling classes PFRadialDim (in both the GalviLia and UnfoldFileProcessing namespaces), PFAngularDim and PFLinearDim are being moved over in the same way. I want PFDiametricDim to match them exactly. That means a straight rename: base class, parameter types and the qualifying type on the GetArrow calls. No logic changes. I could leave a MivaNix subclass or alias so old call sites keep working. The sibling files simply switch names, though, and a shim would keep the confusing name alive, so I won't add one. I also keep the explicit qualification as PFDim.GetArrow rather than dropping it in favour of the inherited member, because the other files keep the qualified form and it keeps the rename mechanical.

One wrinkle: this file refers to the style as CADSettings.MivaNixStyle, with the CADSettings qualifier, while the siblings use it unqualified. I keep the CADSettings qualifier and just change the type name to CADSettings.PFDimStyle. I still need to confirm that the renamed style actually lives under CADSettings and that nothing else, such as a using alias, depends on the old spelling.

The class is marked Serializable, and changing the base type name can affect anything that stores type names, such as binary-serialized drawings. I need to check whether saved dimension data relies on the old type name and, if it does, whether a binder or a migration is needed. Beyond this file, every other reference to MivaNix or MivaNixStyle has to be updated: the base class file itself, the settings where the style is defined, callers of CreateNew and CreateNewClone, and comments such as "Overriden from MivaNix". A repo-wide search for the old names should come back empty afterwards.

For testing, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test should create a diametric dimension through CreateNew with a PFDimStyle on a circle and check three things: the block is registered under a free "Dimension - " name, it has the same two arrow block references as before in both the outside-arrows and inside-arrows cases, and CreateNewClone still reuses the existing block by name. If serialized drawings are in play, loading one saved before the rename should also be covered.